The formation editor drops disqualified players from the bench. Every other player on the field or bench shows with no booking, even when that player carries a warning toward a suspension. Coaches need to see at a glance which of their selected players is on a yellow or red status before they set the line-up.

Right now GenerateConcreteFormations takes the optional list of DisqItem entries. For each formation Id it looks up the stored FormationItem, or creates a default one, and hands it with the player pool to FormationBuilder.BuildConcreteFormation. The disqualifications only shape the bench through the pool. The FormationPlayerItem objects come out with IsYellowBooked and IsRedBooked at whatever the builder sets, so a warned player looks like anyone else.

I'll mark the bookings right after each formation is built. I walk OnFieldPlayers and then OnBenchPlayers, find the player's DisqItem by Id, and map DisqStatus.Warning to the yellow flag and DisqStatus.Disqualification to the red one. I assign both flags explicitly, so a player with no entry, or a null list, ends up with neither flag set. A red can still reach the field through a stored formation, which is why I check the field players as well as the bench. I index ConcreteFormations by id - 1, which assumes the Ids run 1 to 3 and are added in order; that matches the loop. A test should pin down that a warned squad player shows yellow in the editor.